Two places in the app convert euro-formatted text into a decimal amount, and each has its own copy of the same parsing logic. I want every amount parsed one consistent way, so a future fix or change to that parsing happens in a single place and cannot drift.

Today ObterValorDecimal in this file returns 0 for null or whitespace. Otherwise it strips "€" and spaces and tries decimal.TryParse with NumberStyles.Any under CurrentCulture. If that fails, it swaps commas for dots and retries under InvariantCulture, and returns 0 if both attempts fail. ObterValorDecimalLocal in another class repeats this almost word for word. The duplication is the problem. I am routing both through MoedaService.ObterValorDecimal rather than having one class call the other's private helper, because that shared service is the natural home for currency handling.

This helper accepts a nullable string, so I pass valor ?? "" to keep the null-to-zero behaviour, assuming MoedaService treats an empty string as 0. I still need to confirm that it matches the old rules: the euro sign and spaces, the current-culture attempt before the invariant-culture fallback, and 0 on failure. A test should cover null, blank input, "1.234,56 €" under a Portuguese culture, "12.5", and unparseable text.